The static helper methods behind the function-pointer tables in the Filter class use single-letter parameter names such as i, v, m and o. Some of them are inconsistent with each other, and "i" names a Filter instance in one place and an int in another. When a method is read on its own, next to the pointer casts, it is hard to tell what each argument is. The parameters should have descriptive names that say what they hold. The behaviour and the signatures the tables depend on must stay exactly the same.

Each static helper in this file is registered by address into an nint table. The getters are GetId, GetName and GetPosition. The setters are SetId, SetName and SetPosition. The factories are CreatePositionArray and CreateSetterPositionArray. There are also CreateEnumerator and ToList. Each is a one-line expression body, and its parameters are named i, v, m or o. The same letter i is a Filter in GetId but an int in CreatePositionArray, so the names carry no meaning. This is a readability problem only. None of the bodies is wrong.

The fix is to rename the parameters to what they hold. The Filter argument becomes filter, the assigned or wrapped scalar becomes value, and the string collections become items. I am not changing parameter types, order or method names. The unsafe registrations cast to fixed pointer types such as delegate*<Filter, int> and delegate*<object, void>, and those types depend only on the parameter types, their order and the return type. A rename therefore leaves every table entry identical. I could also have tidied the surrounding code, for example by collapsing CreatePositionArray and CreateSetterPositionArray, which now have the same body. The doc comments say callers read these tables by position, though, so merging or reordering entries is a separate change that carries risk. Here I rename only.

There are a few edge cases to watch. Each new name must not collide with a field or member it should not shadow. Inside the bodies, filter.idValue and filter.id still resolve to instance members through the parameter, so nothing changes there. The word value is fine as a parameter name in a static method. It is contextual only inside property and event accessors. The collection expression in ToList, written as [.. items], spreads the same way it did before. Any named-argument calls would break, but these methods are private and are only reached through pointers, so that is probably not a concern. It is still worth a quick search.

The same naming pattern appears in the FilterOffset helpers and the Pane constructor setters, and I am applying the same convention there for consistency. For tests, the behaviour should be pinned down unchanged. Through the pointers, each getter should return its backing field. A setter followed by a read of the field it writes should show that field updated. The position array factories should give a one-element int? array holding the input. ToList and CreateEnumerator should keep element order. All existing tests should pass without modification.